The vehicles-and-equipment page, like several other pages and widgets, opens its SQL connections through the shared connection helper using only server, database, user and password, so it silently gets the helper's default behaviour. Other callers already pass explicit connection settings, which leaves connection handling inconsistent across the application. When the database is slow or unreachable, these pages may behave differently from the rest. Every place that opens a connection for the specialities list, the inspection-date list and the service-area assignment query should use the same explicit settings as the rest of the application.

In this file, three queries each open a connection with cyneren.base.SQL.MakeNewSQLConnection and pass only the four credential values: the speciality parts from vw_Fahrzeuge_Spezialitäten, the inspection dates from vw_Prüftermine, and the assignment query ordered by ProbNr. The helper evidently accepts more arguments. At least one caller elsewhere already passes a fifth value of 5, so there is a numeric setting that these calls leave at its default, and probably a further Boolean option after it. I still need to check the helper's signature to confirm what the 5 and the Boolean control. Most likely the number is a timeout or retry value and the Boolean switches on extra connection handling. Because the defaults differ from what the other callers use, behaviour is inconsistent.

I am going to pass 5 and True explicitly at every call site instead of changing the helper's defaults. Changing the defaults would also affect callers I have not reviewed, and some of them may rely on the current behaviour on purpose. Explicit arguments keep the change local and easy to read. The parameters, the commands and the queries stay exactly as they are, and only the way the connection is obtained changes. The same edit belongs in the other places that still use the four-argument form: the Einsatzmanager, MainWindow's flexi-table cleanup, the Prüftermine pages, the Kostenarten page, the weather widget, the price recalculation subpage, and the other partial files of this page. The settings subpage that already passes 5 also gets the True.

The weather widget opens its connection inside Task.Run, so whatever the Boolean enables has to work off the UI thread. That also needs a look. A test should confirm that each of these lists still loads the same rows against a reachable database. It should also check that, with an unreachable server, each page behaves the same way the pages that already use these settings do.